When the change-member panel opens with fewer substitution candidates than it showed last time, cards left over from the earlier list stay visible. They may show stale members that can't be chosen. The panel should show exactly one card per current candidate and hide the rest.

When the panel refreshes, it compares m_SubstitutionIDList.Count with m_ItemRoot.childCount and instantiates more cards only if there are too few. The card pool never shrinks, and nothing touches the extra cards when the ID list gets shorter. Those cards keep whatever active state and data they had from the previous opening. The comment even says cards beyond the ID count "are left as they were", which is exactly the bug. The per-item loop binds data and the click handler (Invoke_ClickCardIcon) only for indices within the ID list.

I'll keep the pooling and add a pass after binding that deactivates every entry in m_SubstitutionCardList from index m_SubstitutionIDList.Count to the end. Destroying the extras would throw away reusable objects, so hiding them is better. The binding loop probably needs to set cards active again when they are reused; I need to check that, or a card hidden earlier would stay hidden. A test should open the panel with a larger list, then a smaller one, and check that the number of visible cards equals the second count. It should also cover reopening with a larger list again.